The preview dialer window causes problems for the rest of the application. Closing it wipes out every messenger registration app-wide, not only its own, so other views silently stop receiving messages. It also handles the switch-to-adaptive-context message only once and then ignores later ones while it stays open. Separately, clicking a grid cell whose Tag is empty throws a NullReferenceException instead of doing nothing. The window should keep reacting to context-switch messages until it closes. Closing it should clean up only its own subscriptions. Clicking a cell with no URL should be harmless.

Today the constructor registers CreatePDWindowHandler for Constants.SWITCH_TO_ADAPTIVE_CONTEXT, and the handler's first action is to unregister that same string message. So it fires exactly once per instance, and any later context switch while the window is open goes unanswered. In PD_Window_Closing, the path that actually tears down, which is only reached when no list is still attached, unregisters the attach-preview message and then calls Messenger.Reset(). That replaces the default messenger and drops every subscription in the application. That is the app-wide breakage.

My fix is to stop unregistering inside the handler. Teardown then moves entirely to closing, where I replace Reset with Messenger.Default.Unregister(this), which removes every registration tied to this recipient. I keep the existing explicit PDPreviewItem unregister before it; it's redundant but harmless. One risk is that with the self-unregister gone, an instance that never goes through that teardown path keeps its handler registered. The minimised-with-list-attached case doesn't count here, since the window isn't closed there and should keep handling messages. Whether stale instances can exist in other ways, for example windows that never close, probably needs a look. I also update both comments so they describe the new lifetime accurately.

The cell-click handler calls sel.Tag.ToString() without checking Tag. I make it yield null when Tag is null, and the existing IsNullOrEmpty guard then skips Process.Start.

Tests should pin down three things. The handler should run on a second SWITCH_TO_ADAPTIVE_CONTEXT message. After closing, a registration held by another recipient should still receive messages while this window no longer does. Clicking a cell with a null Tag should neither throw nor launch a process.